Two accounting problems slip past the current tests. First, after a sale fails for lack of stock, the next sale made with the same sales service may also save leftovers of the failed one: stock reductions, a sale row or an advanced ticket number. Second, a customer who overpays is in credit, but adding new debt computes the new balance as if the credit were owed. Each later sale must save only itself, and balances must keep their sign, so a credit of 500 followed by 200 of new debt leaves 300 in credit.

The insufficient-stock test builds a sale with two lines, expects the "Stock insuficiente" exception, then checks a fresh context. Product a's stock is still 10. There are no sales and no stock movements, and the ticket counter is 0. That proves nothing reached the database at the moment of failure. It does not prove the service is clean afterwards. The service is probably holding one context, and if the failed sale's entities stay tracked there, the next SaveChanges would write them too. So I keep the service in a variable and run a second sale of one unit of b on it. Then I check that a is still 10, that b drops to 0, and that the only sale has NumeroFactura 1. Any leaked decrement, extra row or extra ticket number would break one of those checks.

In CuentaCorrienteService, RegistrarMovimiento and the instalment payment path take the current balance as Math.Abs(GetSaldo(clienteId)). A credit of -500 is read as 500 owed, so new debt of 200 records 500 before and 700 after. The fix is to use the signed balance, where positive means owed and negative means in the customer's favour. The absolute value throws away exactly the sign that matters here.

In the account test, the customer has already paid part of the debt. I pay 2000 so the balance goes past zero to -500, then record -200 as "Venta #2". The newest MovimientoCuenta, taken by highest Id, must show SaldoAnterior -500 and SaldoNuevo -300. That checks the stored figures, not just GetSaldo. I still need to confirm that the customer really sits at -500 after that payment, and that no other caller relies on the old absolute value.